The method in the UWP services layer that reads a photo's dimensions from a byte array creates an in-memory stream and a data writer and never disposes them. Every call leaks native resources, which adds up when many photos are processed. Both should be released once the dimensions are read.

Today the method builds an InMemoryRandomAccessStream, wraps it in a DataWriter, writes imageData, seeks to the start, and hands the stream to a BitmapImage. It then copies PixelHeight and PixelWidth into a PhotoDimensions and returns it. Neither the stream nor the writer is ever disposed, so each call leaves them for the finalizer. I want both in nested using blocks, with the existing body moved inside. The return inside the inner block still runs both Dispose calls on the way out, because using disposes on every exit path, including an exception. Disposing the DataWriter probably also closes the stream it wraps, and the outer using then disposes the stream again. A second dispose should be harmless, but it is worth confirming.

I am keeping this change to disposal only and leaving the read logic as it is. StoreAsync and SetSourceAsync are still not awaited. Whether the pixel sizes are valid when read, and whether the bitmap still needs the stream after it is disposed, both still need a separate look. Fixing that means changing the method's signature and every caller, so it is a separate change. A test should call the method many times on the same image and check that the returned dimensions match what they are today, so the disposal work does not change behaviour.